When a device refuses a file upload by sending its failure receipt while the data blocks are still being sent, the upload does not end with the device's failure reason. The failure should surface with "Reason: …" from the device, so callers know why the upload was refused.

In the receive loop, after peeking the header into peekBuffer, the else branch hands the stream to HandleReceiptStream no matter what message type sits there. During a set-file upload, the device can send its SetFileMessageReceipt early, for example to refuse for lack of space, while blocks are still going out. That receipt then gets handled as if it were the ordinary receipt. Probably it is misread or mistyped, so messageHandler.ReceiptMessage never carries the device's Failure status and FailureReason. The existing check on ReceiptMessage.Status == MessageStatus.Failure then can't report it.

I'll read the type from the first two bytes of peekBuffer. If it is eSetFileMessageReceipt, I deserialize it with ReadAndDeserialize<SetFileMessageReceipt>, using the length from offset 2. Every other type still goes through HandleReceiptStream. I'm keeping this narrow on purpose: reworking HandleReceiptStream itself would touch every message type. The failure check that follows stays as it is.

The test uses a fake display that answers SetFileMessage with DataBlockInfo and then at once a failure receipt saying "no space". A slow status provider keeps blocks in flight, and the test asserts an InvalidDataException ending in "Reason: no space".